The signing library uses misleading and inconsistent names. In the properties-building code, the local that holds the "SignatureProperty" element is called `xmlDigitalSignature`. Elsewhere that same name means the actual signature XML. Other names are also unclear or misspelled, such as `ConCreteBuilder` and `isBienLaiCangvu`. Rename them so the code reads correctly and stays consistent, without changing the signed output.

In this file the method creates a "SignatureProperty" element with Id "SignatureProperty-" plus the signer and Target "#" plus the signer. It appends that element under the signed properties, then appends the SigningTime and SigningCertificate children to it. The local holding this element is named `xmlDigitalSignature`. The caller uses that name, or `myCustomFragment`, for the output of `signedXml.GetXml()`. So one name refers to two different things across the library, and a reader can easily think the signature itself is being edited. I'll rename it `signaturePropertyElement` to match the sibling names `signedPropertiesElement`, `signingTimeElement` and `signingCertificateElement`. I'm doing a rename rather than a restructure because the behaviour is already right and only the naming is confusing.

The same rename has to happen in the parallel helper that has an identical block. Callers should standardise on `xmlDigitalSignature` for the `GetXml()` result. Other renames go alongside, such as `ConcreteBuilder` and `isBienLaiCangVu`. Their references probably need a sweep, including tests that construct the builder. None of this should change the produced XML, so existing signing tests should still pass. A test that compares the SignatureProperty Id and Target attributes before and after would confirm that.